The purchase entry screen looks up its free-quantity column by a name whose spelling does not match the grid's column name exactly. I want the free column to reliably get the same QntyDecPp-based decimal format as the quantity column when the form loads.

Today this setup code formats two purchase grid columns with "########." followed by GlobalClass.QntyDecPp. The quantity column is looked up as "ColumnQnty" and the free column as "ColumnFree". The grid's free column is probably named "Columnfree", even though the member field is ColumnFree. So the string lookup does not match the configured name exactly. At best it depends on how lenient the lookup is. At worst it finds nothing and the format is never applied, or it throws. The fix is to use the exact column name.

I could pass the ColumnFree field directly, the way GlobalClass.GridCellDecimal(ColumnFree) is called nearby. I'm keeping the name-indexed form instead so it matches the ColumnQnty line. The same spelling drift appears in the other purchase forms, the purchase-order grid and the sale invoice grid, in the Sh.Q/Sh.F columns and in ColSDamt. Those all need the same fix. The config ColName strings in the SQL stay as they are. A test should load the form with QntyDecPp set to "00" and check that a free quantity of 5 shows as 5.00, with no exception.